On Mono, a socket read that hits its ReceiveTimeout stops the reader loop instead of being treated as an ordinary timeout and retried. Idle connections, such as a PIOT client waiting between requests, should stay open on Mono just as they do on .NET.

Today the read loop catches two exceptions as a benign receive timeout: an IOException that wraps a SocketException, and a bare SocketException. Both filters accept only SocketError.TimedOut. In that case the loop checks readerRunning and continues. Mono reports an expired ReceiveTimeout with SocketError.WouldBlock, so neither filter matches. The exception then escapes the retry path, and an idle connection is treated as broken. The fix is to widen both when-filters to accept TimedOut or WouldBlock. I am not adding a separate catch clause, because the retry body would be identical. I am also not dropping the socket timeout, because the loop depends on it to notice readerRunning going false.

Both catch sites need the same change: the wrapped IOException and the direct SocketException. Otherwise one path still fails on Mono. The return-false-when-stopping behaviour stays as it is. A test should keep a client connected but silent for longer than ReceiveTimeout. It should then check that the reader is still alive and still answers the next frame. It should also check that it returns promptly once readerRunning is cleared.